The adventure region test still patches the cartography manifest before it runs. When the shipped manifest has no terrain themes, the test injects a temperate theme, then clears it again at the end. The workaround should go. The test should run against the real assets as shipped, and the installer should stop exposing a manifest path that exists only for this hack.

Right now the test starts the host and then loads the `CartographyManifest` through `AdventureLookupsInstaller.CartographyManifestPath`. It checks whether `AllThemes` is empty. If it is, it overwrites the asset with JSON containing one `_temperate` theme. After asserting that regions exist at (1,1) and (6,6), it overwrites `_themes` back to empty. This mutates a loaded asset shared in memory, so it can leak into other tests. The reset also only runs if the asserts pass, because it sits before `Host.Program.Stop` and not in a finally block. The comment says it was needed only because the tree shipped without a theme. I'm removing it on the assumption that the manifest now carries a real theme, though I still need to confirm that asset.

I'll drop both the setup and teardown blocks and leave the region assertions unchanged. Once nothing else references the `CartographyManifestPath` constant, I'll remove it from the installer. I still need to check for other users of it, and probably of `JsonUtility`, before removing any now-unused imports. The test should establish that regions at (1,1) and (6,6) are non-null using only the shipped manifest.